The route class has needless verbosity: its base type spells out the full namespace even though the generic collections namespace is already imported, and the method that steps back returns its result through a throwaway local that is reassigned. Tidy it so it reads cleanly and behaves the same.

Маршрут derives from System.Collections.Generic.List<Направление> written out in full, yet the file already has a using for System.Collections.Generic, so the short List<Направление> means the same thing. The step-back method decrements текущаяПозиция, copies this[текущаяПозиция] into a local нн, reassigns it with Реверсировать(), and returns its ToString(). I am collapsing that into one chained expression. Order matters: the decrement must still happen before the indexer, so the returned string stays the inverted step just walked, as the comment says.

This is the same cleanup I am making in the neighbouring files, where temporary результат locals give way to direct returns and an unused using is dropped. I avoid anything with a behavioural effect: no bounds check is added at position 0 and the decrement order stays as it is. Existing tests on stepping backward should pass unchanged. A useful assertion checks that stepping back twice returns the reversed directions in reverse order.